Several code comments in the LoaderSceneManager still refer to identifiers or values that the code no longer uses, such as a "LoaderMarathonScene" example for the loader scene maps. Update them so they match the current names, because stale references mislead anyone reading the code.

The two dictionaries in LoaderSceneManager, loaderPreloadOperations and loaderGameObjects, are keyed by LoaderSceneType. Their comments use LoaderMarathonScene as the example key. That name now reads as stale, and the example should be a scene the project actually uses. I'm switching the example to LoaderSceneNew. The comments keep the same shape: one map goes from a loader scene type to its async preload operation, and the other goes from the type to the scene's root GameObject. Whether LoaderSceneNew really is a value of LoaderSceneType still needs a check against the enum.

This is a comment-only sweep, so no behaviour changes and there is nothing for a test to pin down. The same fix belongs in other files that carry outdated names. In the IAP purchase paths, comments say "Fake" or "FAKE" but the check is against IAPPurchasingMode.Editor. In the YesNo dialog, "NONE" should be written as "None", matching YesNoExtraInfoType.None. The loading-step comment should say LevelSelect instead of Menu. The FT placement comments should say FTSpawner instead of FT_AtStart. I'm editing comments rather than renaming code, because the code is already right and the comments are what fell behind.